The PDF renderer for the UPD correction invoice no longer matches the current 5.01 model for the seller's correction document. The tax-rate labels and the choice-element names it refers to are not the names that model defines, so the renderer cannot be used with it. It needs to follow that model again. Each tax rate should print its usual label, such as "20%", "10/110" or "без НДС". The VAT difference should land in the increase row or the decrease row, according to which element the document holds.

The renderer maps each TaxRate value to its printed label in a switch, using names like TaxRate.Item0, Item20120, NoVAT and VATColc. When it places the VAT difference, it checks whether goodInfo.TaxDifference.ItemElementName equals ItemChoiceType.VatIncrease. If so, the value goes into row3 column 11 and row4 shows TaxCompareTotalCost of the decrease sum. The model this renderer probably binds to, ON_NKORSCHFDOPPR.v5_01, defines the choice as CostIncrease/CostDecrease, which serialize as "СумУвел"/"СумУм". Its rates are T0 through T20120, plus Err for "без НДС" and Err1 for the tax-agent case. The old names have no counterpart there. The sibling KORSCHF model does keep Item0-style rate names, but its choice names are Cyrillic, so its names cannot be reused here either. I still need to check which model namespace this file imports.

The fix is to rename to the model's members and keep the logic as it is. The labels stay identical, so the printed text does not change. The names Err and Err1 are unclear, but they are what the model exposes, and their XmlEnum values match the two labels. Any rate outside the switch still falls through to an empty string. Tests should pin two things: each rate renders its exact label, with "без НДС" and the tax-agent text read from Err/Err1, and a CostIncrease difference lands in row 3 while row 4 gets the "0.00"/"-" rule. Other places in this file that touch these enums still need a look.